Each button, tool-strip item and token context-menu entry in the editor forms guards itself in its own way. Button actions check that an element is being edited and show any failure in a message box. The Run button repeats that guard by hand. The token menu entries catch errors but never check for an element. Because these copies have drifted apart, the behaviour is uneven and harder to keep correct. Every such action should behave the same way: it does nothing when no element is being edited, and it reports a failure in a message box instead of letting it escape.

Today the base form's AddButton wires each button's Click to an async lambda. That lambda skips the action when Element is null, awaits it otherwise, and shows any exception's message in a MessageBox. The derived form has two more copies of this idea. Run is an async void method that returns early when Element is null, then creates a context, prepares the assignment's value with TypeEnvironment.PrepareToRun, runs it with StackMonad.RunWithAsyncSupport, and shows "Done.", the error message or "Stopped.". All of that sits inside its own try/catch. OnToken is another async void wrapper with a try/catch but no Element check, and the two token context-menu items go through it.

The real problem is the duplication. There are three places that decide how a UI-triggered async action is guarded, and they already disagree about the null check. The catch-and-show part exists because an exception thrown out of an async void handler would reach the WinForms sync context and probably take down the application. Any new action added later would have to remember to copy this pattern again.

I plan to pull the body of AddButton's lambda into one protected async void method on the base class. The method takes a Func<Task>, checks Element, awaits the action and shows a failed action's message. AddButton's Click then just calls it, and derived forms can use it for tool-strip items and menu entries too. Run becomes a private async Task holding only the real work, so its own null check and try/catch go away. The Run tool-strip button passes Run through the shared wrapper, and OnToken is deleted in favour of the wrapper. I considered making each handler an async lambda with its own try/catch, or keeping OnToken and adding a null check to it. Both keep the copies that caused the drift. One async void method at the event boundary is the only place such a method belongs, and everything behind it can return Task properly.

The edge cases need care. Run casts Element to IAssignmentElement with no guard of its own, so it relies on the wrapper's null check; calling Run directly with no element would now fail. It is private and only reached through the wrapper, so that is acceptable. The token menu entries now also do nothing when no element is edited. That is a small behaviour change, but the token comes from the text box of the element being edited, so in practice there probably always is one. I still need to confirm that. The "Done."/"Stopped." message stays inside Run, so a normal or cancelled run still reports as before. Only thrown exceptions reach the wrapper's MessageBox. The related address changes in the wizard and browser code are a separate cleanup and do not touch this path.

A test should pin down four things. With no element, clicking Run, a button or a token menu item runs nothing and shows nothing. An exception from CreateContext, or from MainBrowser.AddSelectionToKind, shows its message in a box and does not propagate. A successful run still shows "Done.", and a cancelled run still shows "Stopped.".